The button click handlers in this UI control (green button, on-screen back, instruction) are private, so tests in the same assembly can't trigger them directly. That leaves the back-button event publishing and the instruction display untested. They should be callable from tests without going through the UI input system.

Right now OnGreenButtonClick, OnBackClick and OnInstructionClick are private. OnGreenButtonClick invokes _greenButtonAction if it is set. OnBackClick publishes a ButtonClickEvent(true) through CoreGameEventsManager and then calls OnBack. OnInstructionClick calls InstructionView.Show with TypeOfInstruction. Tests can only reach these by simulating real clicks, or by reflection, which is brittle. Making them internal exposes them to the assembly, and to test assemblies if InternalsVisibleTo is set up. That still needs checking and probably has to be added alongside. Making them public would widen the API for no reason, so I'm not doing that.

Behaviour stays the same, and OnBack keeps its current visibility. Tests should pin down a few things. OnBackClick publishes the click event exactly once before OnBack runs. The hardware back path calls OnBack without publishing. OnGreenButtonClick does nothing when no action is assigned. OnInstructionClick passes the current TypeOfInstruction to InstructionView.Show.